When the service starts with Kusari arguments that are only whitespace, or with too few arguments, the bad input is either accepted or surfaces as an unhandled error. A Win32 failure other than the two codes already handled is also not logged, and the service keeps running. Any of these cases should log a clear error and stop the service.

The start routine joins tempArgs into arg and throws ArgumentNullException only when String.IsNullOrEmpty(arg) is true. A string of spaces passes that check and is written to the registry as the Kusari arguments. The only argument handler catches ArgumentNullException. If the code indexes past the end of the args array, the IndexOutOfRangeException escapes that handler and probably ends the service without the helpful message. Changing the test to IsNullOrWhiteSpace closes the first gap. A filtered catch for ArgumentNullException or IndexOutOfRangeException keeps a single message, "Kusari start arguments are incorrect or missing", instead of a second copied block.

In the Win32Exception handler, only the file-not-found branch and ERROR_ACCESS_DENIED log and set stopService. Any other NativeErrorCode falls through silently. I add a general else branch that logs we.Message plus kusariPath and stops the service. Tests should cover a whitespace-only argument, too few arguments, and a Win32 error with some other code. Each should log an error and set stopService.